Billy's mission test types input from the title screen, but it stops at recess in Nugget's cave, with Penny's node 10 answered "Not yet". It cannot go further because saving Bob in his lunch closet chain, and the elevator to the lair, have no data or props. A separate lair test covers the ending, but it starts straight in the lair. Nothing plays the whole mission on typed input the way a player would. The test should run from the title through Bob's fight, the elevator, the lair, the deck reward, the achievement, the saved slot and the credits.

The present test, BillysMissionRunsFromTheTitleOnTypedInputToRecessAfterTheReveal, plays the typed steps up to recess and checks the end state. Nugget is in the cave on conversation 20, Penny is there on conversation 10, Billy and Lily are in the cave, and the teacher lies dead in the girls' bathroom. The header comment explains why it stops there. MoveAllToElevator needs BillySavedBob, and without it the creature kills the player on entering the underground. Bob's closet chain has no data, and the elevator doors, PennyScanEye and PlayerGetInElevatorLair have neither data nor props. The deck, achievement and credits checks live in LairTests instead, in a test that starts the slot in LairTime.

The closet and underground now get wired for lunch and recess. At lunch the closet has the weapons shelf, the axe and its blood, and the underground has the creature. At recess there are the elevator doors, the way in from Nugget's cave, and Bob moved to the underground once BillySavedBob is set. With that in place the route can continue. The first recess step now sends the player back into the closet to wait by the shelf. Bob comes in, is told of the monster, takes his axe, goes down, and sends the player off to recess. The last step no longer answers Penny "Not yet". It picks Option1 through her dialogue to MoveAllToElevator, SnapBobOutOfIt, PennyScanEye and the ride down, so that step's expected TimeOfDay becomes LairTime.

I could keep two tests, one typed to the elevator and one starting in the lair. A test that loads LairTime directly, though, proves nothing about the hand-off: which flags and scene state survive the elevator's FadeOutScene. So I move the ending into this test. It runs LairTests.Lair(LairTests.LairToDeck) after the day, then checks the end-day panel's "Unlocked: Deck", BeatTheGame and unlockedItem being Deck. After three submits it checks the BillyMission achievement, the saved slot's BeatTheGame and the CreditsSceneKG2 scene. After waiting out the credits it checks the title's Lily and hooded Billy. The LairTests copy of that test goes away. Its comments should point here, and LairTests also notes that LairTime can still be started directly.

Some end-state asserts change meaning. The cave-specific checks on Nugget's and Penny's conversations and rooms no longer hold once everyone has left for the lair, so they go. BillySavedBob and NuggetDroppedNuggets join the flag list. PennyController leaves the list of used-up items. I am not sure the remote stays gone once the lair runs, since Penny's remote zaps the creature on Lily there, so I would rather not assert on it. The screen variable now lives inside the loop, because nothing after the loop reads it.

The timings and axis moves in the new recess walk back to the closet are tight. Each step is checked against the loaded scene and Harness.Time, and that check prints the step's commands and the screen on failure, so a mistimed path shows up quickly. Harness.Errors is still asserted empty before the credits wait. I keep it there rather than moving it to the very end, so errors from the lair and end panel are caught while the scene is known.

The test should pin down three things. The whole mission reaches LairTime from typed input alone, with no `start` shortcut. Bob is saved only through the lunch closet chain. The reward chain completes: deck unlocked, achievement granted, the slot saved as beaten, and the title showing Lily and the hooded Billy at z 10 with Nugget's hood at 0. The Steamworks import is needed for SteamUserStats.